Loading saved graphics settings can crash when the stored resolution index was saved on a display that offers more modes than the current one. The index then runs past the available resolutions. A stale index should fall back to a usable mode so the settings still apply.

Right now, when the settings are applied, `currentSettings.currentResolution` is used directly as an index into `Screen.resolutions`. The existing guard only checks that the array is non-empty. The comment already admits the problem: an index saved on a display with more modes than the current one is out of range. When that happens, indexing `Screen.resolutions` throws, and `SetResolution` never runs. The simplest fix is to clamp before the lookup. If the index is at or past `Screen.resolutions.Length`, I reset it to 0, the first mode, and I update the comment to say so.

Resetting to 0 instead of clamping to the last mode keeps the behaviour predictable. Writing the value back into `currentSettings` also means any later code that reads the index probably sees a valid value. Negative indices are not handled by this check. If the array is empty, the index becomes 0, but the existing length guard still skips the call. A test should load settings with an oversized index and expect no exception and the first mode applied.